The shell-extension registration code in the custom actions copies an install path into a local variable and then overwrites that variable with a slash-converted copy on the next line. The same pattern appears in three places. It is noise that makes the path handling harder to read. I want these spots tidied up so each path is converted once, with no change in what gets registered.

In the registration routine, the install path goes through the same two steps three times. First for asvsPath from a_installPath. Then for systemInstallationPath from systemInstallationPathTemp, in the branch guarded by the non-empty check and srNumber >= 3. Then for systemInstallationPath from latestInstallationPath7 in the else branch. Each time the code assigns the source string to the variable and then reassigns it to the result of Replace('\\', '/'). String.Replace returns a new string and leaves the source untouched, so calling Replace straight on the source and assigning once gives the same value and drops a pointless step. The guards stay where they are. systemInstallationPathTemp is already checked as non-empty before use. latestInstallationPath7 is dereferenced exactly as before, so any null behaviour is unchanged.

The registry helper file needs the same kind of cleanup. Its hResult and result locals are assigned from RegOpenKeyEx, RegSetValueEx and a cast of uRegKey, and the code around them never seems to read them, so I'll drop those locals. I'll keep hrtn, because the code branches on it. This is behaviour-neutral. A test should confirm that the UpdateRegistedShellExtensions64 and UpdateRegistedShellExtensions70 calls still receive forward-slash paths for a backslash-separated input.